The date-time picker shows the wrong time when a time zone is selected. The browser helpers attach the raw getTimezoneOffset value as the DateTimeOffset offset, and that value has the opposite sign from .NET. Offsets should follow the .NET sign so that wall-clock times survive round trips.

In the picker node, when SelectedTimeZoneIANA matches an entry in _timezones, the code compares initDateTime.Offset with -timezone.Value.UTCOffset. If they differ, it converts the value with ToTimeZone, and if they match it keeps the wall-clock fields. That negation only works because the helpers build offsets from the raw TIMEZONE_OFFSET_MINUTES. JavaScript's getTimezoneOffset is positive west of UTC, so those offsets carry the wrong .NET sign. This is also inconsistent with ToJSDate, which already converts using -TimeSpan.FromMinutes(TIMEZONE_OFFSET_MINUTES).

I'm correcting the sign at the source. ToDateTimeOffsetWithLocalTimezone and ToUTCDateTimeOffset will negate the raw value, and the equality check in ToJSDate will compare against -TIMEZONE_OFFSET_MINUTES. The comparison here then becomes a plain check against UTCOffset. I don't want to keep compensating downstream, because every consumer would have to remember the flip. Other callers that relied on the old raw sign probably need a look.

A test should check two things. First, a value already in the selected zone's offset keeps its wall-clock time. Second, one in a different offset is converted. It should cover zones east and west of UTC, plus UTC itself, where the sign doesn't matter.